The quotation detail form ignores its F5 save shortcut and skips its load-time setup, such as styling the caption label. Pressing keys on the form should trigger the intended shortcuts, and opening it should apply its initial setup, as users expect.

In frmQuotationDetail, HandleKeyDown and HandleFormLoad have event-handler signatures but nothing attaches them to the form. HandleKeyDown has an F5-for-save branch, and HandleFormLoad sets the lblcaption font among other setup. Neither ever runs. The summary on HandleKeyDown says it sees keys before the focused control only because form load sets KeyPreview to True, so the two are linked. Without the load handler, even a wired key handler would rarely receive keys. The same missing wiring affects handlers in the other partial files of this form and of frmQuotationMain, and they need the same fix.

I'll add Handles Me.KeyDown and Handles Me.Load rather than AddHandler calls in the constructor. The declarative form keeps each handler's event next to its code and matches how the sibling handlers are being wired. I still need to check that no designer or constructor code already attaches these methods with AddHandler, because that would make them fire twice. A test should open the form and confirm the caption font is applied and KeyPreview is on. It should then press F5 with a child control focused and confirm the save path runs exactly once.